The test setup builds the Core scene's camera, touch input and HUD manager, but it never marks the Core scene as initialised the way the real scene control does. Code that waits on or checks the Core scene's init state therefore sees it as unfinished. The harness should report Core as fully initialised once setup completes, so the game flows that depend on it behave as they do in play.

GameSetup builds what the Core scene would hold. It creates the HUD camera, configures the InputManager touch layers, calls InitSingleton, and adds the HUDManager. Nothing records that Core is ready, though, so anything that gates on SceneControl's state for TTScene.Core probably stalls. That could be the Main scene's init, popups, or store flows. The new store, level-up and quest tests boot to the main menu, tap Play, and wait for HasSceneInitFinished(TTScene.Main) for up to 30 seconds. That wait likely depends on Core being marked finished.

I'll set TTSceneState.InitFinished through SceneControl.SetSceneState right after the input singleton is initialised, which is the point where Core's contents exist. I'll add it before the HUD manager is created because that is the order I want. I still need to check whether HUDManager's startup reads this state. This uses the public state setter, which mirrors what Core's real control does, instead of faking the check in each test. I'll update the summary comment to say setup marks Core initialised. The tests that reach Main after tapping Play should pin this down.